The mission test world places the enemy jets' air spawn inside the landing zone, so the jets can see the player while landing and the end of the mission is unreliable. The landing zone should be out of the jets' sight, so the test can check the end-game coin, score and XP text.

Right now the landing zone sits at (1000, 0, 700) with a trigger sphere of radius 450, so it reaches out to z = 1150. The first wave's air spawn points are at z = 1000, well inside that sphere. Jets spawned there are in range of the landing area from the start, which probably lets them engage the player while landing. That makes the run to game over and the return to the main menu hard to predict. I want the landing area clear of the jets without changing the jets or the landing logic.

The simplest fix is in the world geometry. I move the landing zone to z = 450 and shrink its radius to 400, so it ends at z = 850. Along with that, the air spawn points move back to z = 1400 in the wave spawner setup. Lowering the jets' sight range instead would change real gameplay code just to suit a test layout. The new spot still has to work with LandingAir showing its button only while the player is within 500 units. The take-off box at z = 0 sits close to the sphere's near edge, so it is probably worth a check. I will also reword the comment to say why the zone is placed there. The test should wait past the scene change and check that CoinEndGame, ScoreEndGame and XpEndGame show the values of Data.coinNow, Data.scorePlayerGame and Data.xpGameNow.